The wisdom-store service classes that read stock, tags, collections, product groups and pay categories have a lot of leftover clutter. Many methods store a query result in a throwaway local only to return it on the next line. The tag lookup also builds a hash set from the result and then builds a second one from that first set. This noise makes the methods harder to read and review, and the duplicate set allocates for nothing. Please tidy these methods so that each returns its query result directly. What every method returns must stay exactly the same.

Right now several methods follow one pattern. They build a SQL string, get a repository from RepositoryFactory by connection name ("ZJBaseDbRead" or "WSDataLink"), assign the result of FindList or FindObject to a local such as database, result, getList or list, and then return that local unchanged. The tag-cache branch is the worst case. It assigns FindList<PlusTagItems> to results, calls ToHashSet into resultValues, then calls ToHashSet again into result before writing that set to redisCache and returning it. The second ToHashSet only copies the first one with the same default comparer. It adds nothing but an extra allocation.

My fix is to fold each chain into a single expression: return the repository call directly, keeping whatever ToList, FirstOrDefault, ToInt, OrderByDescending/Distinct or Where was already applied. The tag branch still needs a named local, because the same set goes both to WriteCache (with the 120-minute expiry) and to the return. So there I keep result but build it with one ToHashSet. I could extract a shared helper for the "new repository, FindList, return" pattern. That is a bigger structural change than this cleanup needs, so I'm not doing it.

The edge cases are about keeping behaviour the same. The StockExpansionEntity method still returns null when its guard fails, because only the inner return changes. The CustomerCollection method keeps its try/catch, and the ToList stays inside the try, so materialisation errors are still caught as before. Ordering on SalePrice and deduplication happen in the same order. The count methods still call ToInt on FindObject. None of the SQL text or parameters change. The same simplification is needed in the sibling service files, covering the product-group, pay-category, recommend-category, tag-item and count methods, so they all read consistently.

A test should pin down that each method returns the same contents and type as before. For the tag lookup, it should check that the cached value and the returned value are one HashSet holding every distinct PlusTagItems row. It should also check that the expansion query still comes back sorted by SalePrice in descending order, and still returns null when the guard condition fails.